When the Devices folder holds a subfolder whose description file is missing, unreadable, or names no assembly, enumerating device plugins crashes with a null reference. It should skip that folder, note it in the log, and carry on loading the valid devices.

For each device subfolder, the loop builds a storage spec, loads the description with IxtelinStorable.LoadObject, and casts the result to PluginInfo with "as". When the loaded object is not a PluginInfo, the cast gives null. The comment already warns that the next line would then throw, and it does, because pluginInfo.DLLLoadPath is assigned straight away. A description with an empty or missing AssemblyName is also a problem: Path.Combine cannot produce a usable DLL path from it, and if AssemblyName is null it probably throws as well. One bad folder aborts the whole enumeration.

I could wrap the loop body in a try/catch. A plain guard that checks for null or an empty AssemblyName is clearer, and it doesn't hide unrelated failures. On a hit I log at Debug level with the folder name and continue to the next folder. A test should put an invalid folder next to a valid one and check that only the valid plugin is returned.